The last-read record returned by GetLastReadChapter is an int array read through bare indexes 0, 1 and 2 across views and view models. Readers must rely on comments to know which slot is the source, chapter or page. The slots should be readable by name so misreads are harder to introduce.

In this fragment's adapter, the scroll logic asks IUserPreferenceService for the last-read array and then compares lastReadChapter[1] with Chapter.Id, scrolling to the matching position. Only a comment explains that element 1 is the chapter. The same magic numbers appear in several core view models and in another fragment, where slot 0 is the source id, slot 1 the chapter id and slot 2 the page index. Nothing in the code ties those meanings together, so a wrong index would compile without complaint.

I'm keeping the int[] and adding named positions (Source, Chapter, Page) that every call site indexes with. A richer record type would be cleaner, but it would mean changing the stored format and the GetLastReadChapter and SetLastReadChapter signatures, which is a larger change than this needs. The null check, the > 0 guard and the scroll behavior all stay as they are. A test should confirm that each named position resolves to 0, 1 and 2, so existing saved records still read correctly.